Korean text overflows across the game and mod UI. Hangul glyphs are wider than the Latin letters these layouts were built for, so translated labels, terminal lines and HUD text run past their boxes, wrap badly or overlap. Korean text should render a bit smaller everywhere so it fits, while text with no Korean stays exactly as it is. The size a text component reports and stores must not change, so other code or mods that read or set font sizes keep working and sizes never shrink again on each redraw.

The plugin already fits Korean in specific spots, such as the LGU terminal layout and the Brutal HUD key letter. Each fix is hand-tuned for one layout, and every other TMP text that gets translated still draws at a size chosen for English. The cause is the same everywhere: Hangul syllables take more width than Latin letters at the same point size. So I want one rule that covers every TMP text instead of more per-screen patches.

The rule goes on TMP_Text.GenerateTextMesh. A Harmony prefix checks whether the current text holds any character in the 가–힣 syllable range. If it does, it saves each font-size field listed in RenderFontSizeFields and writes back 0.85 of it, which is GeneralTextScale. A finalizer then restores the saved values. I could instead set fontSize once when a translation is applied, but that changes the value the component reports, compounds if the same text is translated or laid out again, and misses text set by other mods. Scaling only while the mesh is built keeps the stored sizes untouched. The saved state is kept in ReducedFontRenders, keyed by the instance. I use a finalizer rather than a postfix so the sizes come back even when mesh generation throws.

There are edge cases. GenerateTextMesh can re-enter for the same component, and the lookup in ReducedFontRenders stops a second reduction from stacking on the first. Text with no Hangul syllable, including text with only bare jamo, returns early and is left alone. The fields have to cover both the plain size and the auto-size bounds, or auto-sizing would undo the scale. ReducedFontRenders, RenderFontSizeFields and RenderFontSizeState still need to be declared in another part of the partial class. InitializeFontRendering has to be called from plugin startup with the shared Harmony instance. I am also declaring lguTerminalRenderDepth and brutalHudKeyLetter here, and I need to check that the existing LGU and Brutal HUD fitting does not now shrink twice alongside the general scale.

A test should pin down four things. A Korean label renders at 0.85 of its size. Its fontSize reads the same before and after a render. An English-only label is unchanged. Repeated renders never compound the reduction.